When saving a shortcut's properties to properties.dat fails partway through, the error is silently swallowed and the writer is never closed. The file then stays open, and locked, until the runtime eventually cleans it up. A later save or load of the same shortcut can fail for no visible reason, and the user gets no hint why. Saving should release the file on every path, success or failure, so the next save can replace it. The same holds for the other data files the app reads and writes this way.

The properties save builds the path from SystemData.ApplicationDataPath and the item's directory name. It opens an XmlTextWriter on properties.dat and writes an Internet_Shortcut_Properties element with one child per field, from AutoWatch through NumLoads. It then calls Close. All of this sits inside a try whose catch on Exception does nothing. If any step between the constructor and Close throws, control jumps straight to the catch and Close never runs. One such step could be reading a field off Scheduling, formatting a value, or an I/O error while flushing. The writer and its file handle are left open. Nothing in the method lets go of them, so properties.dat stays held until finalization. Meanwhile the next attempt to write or read that same file can fail on a sharing violation, and that failure is swallowed too.

The fix is to scope the writer so it is disposed however the block exits. I'll wrap it in a using statement and drop the explicit Close, since Dispose closes the writer and the underlying stream. I'd rather not add a finally with a null check and a manual Close. The using form says the same thing with less room for error, and it matches what I'm doing to the other files. Catching and closing inside the catch would also work. But it spreads the cleanup away from where the writer is made.

The output on the success path should not change. The element names and values are the same, and AutoWatch is still lowercased so that Load's Convert.ToBoolean accepts it alongside the True/False flags. WriteEndDocument was never called before, and closing the writer ends the open document either way. On the failure path the file may still be left half-written, because the exception is still swallowed and there is no atomic replace. That is unchanged. The load side probably copes with a malformed file through its own handling, but that still needs a look. What improves is only that the handle is released, so a retry can truncate and rewrite the file.

The same leak exists wherever the code opens a BinaryReader or BinaryWriter and closes it by hand at the end. That covers History.dat, LongNamesHash.dat and its loader, the filtering items' load and save, and SyntheticFeeds.dat. I'll move each into a using block. SyntheticFeeds matters most, because a truncated file makes ReadString throw mid-loop. If that file stays locked, the next Save cannot replace it. While I'm nearby, FavTreeNodeData checks HistoryList.Contains and then indexes the table. A reload on another thread can clear the table between those two steps. So I'll read each entry once and test the result for null instead.

For tests, the clearest case is SyntheticFeeds. I'll write a cut-short file such as a count followed by a truncated string. Load should come back empty, and then AddFeed, Save and Load should return the new entry. That proves the damaged file was released and replaced. For the properties save, a test would need a way to make a write throw partway. A null Scheduling may do it, though whether that state can occur needs checking. The test should then confirm that properties.dat can be opened for writing right afterwards.